In the world map test scene, the lighthouse island is built as an ordinary island. Players can't start a trip there from the map, and the region-unlock test skips the real flow by calling the travel module directly. The lighthouse should be a travelable special island, reachable by clicking its icon.

The test scene fixture builds each island with the Island helper. Right now the lighthouse entry, "region1_lighthouse", uses "IslandIcon", the same as forest and rocks. Trader uses "SpecialIcon". The lighthouse is still not among the OnIslandIcon set, which holds only forest and rocks, and the scene tests say it cannot be travelled to. So the region-fade test can't go through the UI and calls StartTravelTo and EndTravel directly. Switching the lighthouse's icon argument to "SpecialIcon" should put it under the OnSpecialIslandIcon component. I expect that to give it a button, which probably also makes it travelable. I am choosing this over adding a separate travel hook in the fixture, because it matches how the trader is already set up.

Other tests have to follow. The count of OnSpecialIslandIcon objects on the map goes from one to two. The lighthouse's CanTravel check flips to true, while volcano stays false. The region test should find the lighthouse's special icon by its _currentIsland nameKey and invoke its Button. Then it clicks StartTrip's Fast option, waits frames, and asserts that GetIsTravel is false before checking the blend.